Quote boards look up their field definitions in the wrong catalogue. The refresher receives the Quotes definitions, while the quote board's field picker offers the CScreen fields. Fields a user picks for a board can then fail to resolve or fill in. The refresher should use the same catalogue the picker offers, for both streaming and snapshot boards.

Right now both places in this manager that register a board with QuoteBoardRefresher.Instance.Add pass CommonUIDataService.Instance.GetFieldDefinitions(FieldType.Quotes). One is the plain registration with _params. The other is the cell-position registration, which also passes the refreshDone callback when _params.Base.IsSnapshot is set. The quote board parameters window is moving its field list to GetFields(FieldType.CScreen), and the Options window is moving to FieldType.Quotes. So across the UI, Quotes is becoming the options and underlying catalogue, and the quote board belongs to CScreen. If the refresher stays on Quotes, it resolves board fields against a different set than the one the user chose from.

I switch both call sites to FieldType.CScreen and leave everything else alone, including the snapshot and non-snapshot branching. Fixing only one site would leave the plain and cell-position registrations resolving against different catalogues. Other users of QuoteBoardRefresher or quote-board field lookups still need a look, to confirm none of them keep Quotes. A test should check that a board using a field offered in the CScreen picker gets that field's definition in both the streaming and the snapshot paths.